The Menu script has accumulated small bits of noise that make it harder to read without doing anything: casts the arithmetic doesn't need, stray parentheses around a plain string assignment, and a throwaway local that is only iterated once. I'd like these spots tidied so the code says what it means. The stat fill bars, the reward type set on a valid watch, and mission-lock refreshing must behave exactly as they do now.

The three stat bars compute fillAmount as (float.Parse of the stored value minus the feature minimum) divided by the feature maximum, with an explicit (float) cast on maxSize, maxSpeed and maxBoost. The numerator is already a float because float.Parse returns one. So the division happens in floating point whatever type those maximums have, and the cast adds nothing. Dropping it keeps the formula from the comment intact: stored 6, min 2, max 8 still gives 0.5. The comment's warning also still holds, because float.Parse throws on an unparsable string; I'm not changing that here. In WatchVideoValid, rewardType = ("ValidWatch") is just a parenthesised literal. In the mission-unlock branch, FindObjectsOfType<MissionButton>() is stored in thisMissionButtons only to be looped over once. Iterating the call directly still evaluates it once and calls CheckMissionLock on each button in the same way.

I'm keeping this to pure simplification, with no renames and no fixes to parsing or division-by-zero behaviour. That keeps it easy to review alongside the matching cleanups in other scripts, such as the duplicate feature lookup in GameManager.LoadPlayer. There is nothing else that has to change. A test, if one is written, should pin that fillAmount for known stored, min and max values matches the previous result. It should also confirm that rewardType equals "ValidWatch" after WatchVideoValid, and that every MissionButton gets CheckMissionLock after an unlock.